Loading, saving and deleting shafts in the layout data stored in the drawing's named objects dictionary fails at runtime. Restoring a previously erased shaft solid, creating a shaft's subdictionary on first save, and removing a shaft entry all modify database objects that are currently opened only for reading, so AutoCAD rejects the change. These three operations need to succeed so that shaft layouts persist and reload correctly.

In the load path the code fetches each body with tw.Tr.GetObject(body, OpenMode.ForRead, true) and then calls Unerase() on the resulting Solid3d. Unerase modifies the object, and AutoCAD does not allow modification of an object opened ForRead, so this probably throws eNotOpenForWrite. The same problem appears in two other places. SaveShaftInternal reads shaftsDic through tw.GetObjectRead<DBDictionary> and then calls OpenOrCreateSubDictionary, which has to add an entry whenever the subdictionary does not exist yet. The delete action reads objectsDic the same way and then calls Remove(id).

The fix is to open each of these three objects ForWrite. TransactionWrapper has GetObjectRead, but I am not sure it has a matching write helper, so I call tw.Tr.GetObject(..., OpenMode.ForWrite, ...) directly and keep the same openErased flags as before: true for the body and false for the dictionaries. I could instead call UpgradeOpen only when a write is needed. That is more fiddly, and inside a transaction the cost of opening for write is small, so I open for write up front. The `as` casts keep the existing assumption about the object type and null handling. Whether OpenOrCreateSubDictionary upgrades the dictionary itself needs a look, but an object that is already open for write is harmless there.

Tests should check three cases. Reloading a shaft whose solid was erased leaves it unerased. The first save of a shaft creates its subdictionary. Deleting a saved shaft removes its entry, while deleting an unsaved id still does nothing.